Several test names in the main menu test class still start with a "JobN_" prefix, such as Job1, Job2, Job7, Job8 and Job10. The prefix reads like a leftover work-item tag and says nothing about the behaviour under test. Test names should describe only the behaviour, so that runner output is readable and consistent with the other tests.

The [Fact] methods in MainMenuTests carry a "JobN_" prefix ahead of a descriptive name, for example Job1_NewGameLoadsTheBriefingOfThePackedLevel or Job10_MenuStartWritesTheLabelsAndPlacesTheBack. The numbers skip values, which suggests they tracked some outside grouping rather than anything about the tests. The part after the underscore already describes the behaviour. I will strip the prefix and keep the descriptive remainder as the whole name. I am not renumbering or rewording, because that would churn names for no gain. The test bodies stay untouched: they still call Start() and Run(...) with the same commands, and the one that presets Upgrade.SetValue(UPGRADE_ENTITY.CORN, 2) still does so.

Since these are xUnit facts found by reflection, nothing should call them by name. I still need to check whether any filter, CI trait or documentation refers to the old "Job" names. The same cleanup probably applies to sibling test classes, and I should rename those the same way so the naming stays consistent. I must also check that no new name collides with an existing method in the class. No test logic changes, so a passing run with the same number of discovered tests is enough to confirm the change.